Every test class that needs the media server's database sets it up by hand with the same five steps: create a fresh test database, point the data layer at it, create the media server's tables, point the data layer at it again, and clear the cached main configuration. This happens in the Twitter tests, the server/external-interface tests, and the Facebook, picture and text transformation fixtures. The copies can drift apart, and a fix to the setup would have to be made in each of them. I want one shared way to get a ready media server database, used by all of these tests.

Today the Twitter tests have a private static NewDatabase that returns nothing. It calls TestDatabase.Create, sets DAL.DataBaseSupport.DbInfo from BL.DbInfo.GetDbInfo for MySql, runs BL.DbInfo.CreateDbTables, assigns DbInfo a second time, and calls BL.MainConfiguration.ClearCachedValues. The server tests have a private NewDatabase with the same body that also returns the connection string, because ExternalInterface.Initialize needs it. The constructors of the Facebook, picture and text transformation test classes repeat the same body inline. Some use the fully qualified DTO.Enums.DatabaseType and some use the imported DatabaseType. So there are at least five copies of one setup, and they differ only in cosmetic ways.

The steps belong next to TestDatabase.Create, because TestDatabase already owns creating databases and building connection strings. I am adding a public static CreateMediaServer to TestDatabase. It runs the same sequence and returns the connection string, like the server-test variant. Returning the string costs nothing for callers that don't need it, so the Twitter tests can ignore it. The text transformation fixture and the ExternalInterface tests keep assigning or passing it.

One alternative the code suggests is to keep a local NewDatabase in each class as a thin wrapper. That adds a layer without any benefit. Another is a shared base class or an xUnit fixture. That would change test lifetimes and how constructors run, and per-test fresh databases are what the current tests rely on, for example TwitterToDatabase tests that create a separate target with TestDatabase.Create. A plain static helper keeps the current behaviour exactly. Each call still makes a new database and resets the global DbInfo and the configuration cache.

I am moving the sequence over exactly as it is, including the second GetDbInfo assignment after CreateDbTables. It probably exists so the data layer picks up state that table creation changes, but I haven't confirmed why. Dropping it would be a behaviour change that doesn't belong in a refactor. The ClearCachedValues call must stay last. Tests such as the text transformation fixture read and update main configuration right afterwards, and the picture and Facebook fixtures rely on defaults from the new database, not values cached by an earlier test. Another fixture, the one that also creates cache and publish folders, goes on to call PropertyDef.ResetList and SetConfig after setup, and those stay in that fixture.

Every call site changes. The Twitter tests that called NewDatabase now call TestDatabase.CreateMediaServer, and their private method goes away. The server tests do the same, including the case that passes the connection string into Initialize with the "Oracle" type. The four fixture constructors drop their inline blocks. After the edit, none of the test classes should still write DbInfo and call CreateDbTables on their own. Each is worth searching for to catch any copy I missed. The using directives for DatabaseType in the picture and text fixtures may become unused, but other code in those files may still need them, so I'll check before removing anything.

No new test is needed, since this is test infrastructure. The existing suites are the check. Twitter account saving, job status, file copy, server start and the transformation fixtures all depend on the tables existing and the configuration cache being fresh. If any of them starts failing after the swap, the helper differs from the inline steps it replaced.